The volume measurement services accept pixel buffers of any layout. Passing a multi-channel mask, or rendered grey data that is not 16-bit single-channel, leads to misreads or confusing failures deep inside. Measurements should reject unsupported mask and rendering buffer formats up front with a clear error.

At the moment the services helper in Valvaren.Hrs.Framework.Services only handles binding creation. Nothing centrally checks the layout of an ISimplePixelBuffer before measurement code reads it. Masks are meant to be one channel of one byte. Rendered grey values are one channel of two bytes, since the volume services work in 16 bit. A buffer in any other format is probably just indexed wrongly. I want one shared place that states both expectations, so the callers don't each check slightly differently. I'm also naming the 2-byte grey depth as a public constant, which gives the rendering check and other code the same number to rely on.

The checks throw ArgumentException when NumberOfChannels or BytesPerChannel differ, and each message names the expected format. The measurement entry points in other files still need to call these guards before they touch the data. I haven't decided yet whether null buffers get their own check. Tests should cover exactly 1×1 for masks and 1×2 for renderings as accepted, and reject a wrong channel count or a wrong byte width on its own.